In the scene built for career mode tests, every stage slot gets the plain stage-info script, including the favour stage and the daily limited stage, which have behaviour of their own. So the daily stage cannot be tested: when no plays are left today, it should offer a play for gold at start, buy it on yes, and then become playable. The built scene should give those two stages their proper scripts.

The stage builder loops from 1 to CareerStageCount and always adds ZpCareerMode_StageInfo to each "Stage" child. The favour and daily limited stages have subclasses, ZpCareerMode_FavorStageInfo and ZpCareerMode_DailyLimitedStageInfo. A stage that holds the base class never runs their logic, so the buy-a-play message box never appears. I pick the component by index, comparing i against (int)StageType.FAVOR and (int)StageType.DAILY_LIMITED. The shared wiring (button, lock button, rank fields) runs unchanged on whichever component comes back. This relies on the StageType values matching the stage positions, which I should confirm. The subclasses probably read m_SpriteAni, so I add it to the PrefabBuilder.Fill list and it gets filled for every stage. Leaving it unset could throw once the daily script touches it.

The test should open stage 24 from CareerFavor.json and press start. A ZpMessageBox should appear, and IsPossiblePlayPlayCountLimitedStage(124) should be false. Confirming the box should send CMD_PacketCSRqBuyDailyStage. The stage should then be playable, and the loaded level should still be 060_CarreerMode.